The CRM client's account calls no longer resolve cleanly. Now that the CRM record types live in their own data-exchange namespace, `Account` in `GetAccount` and `QueryAccounts` is probably ambiguous or points at the wrong type. Both calls should return the CRM's account record, with its Id and Name, so the project builds and callers get what the CRM actually sends.

Today `GetAccount` declares and reads into a bare `Account`, and `QueryAccounts` returns and deserializes a bare `List<Account>`. The CRM types now sit in `velsaVex.DataExchange`, and `Account` there holds only `Id` and `Name`. Another `Account` is probably reachable from this file as well, likely through the models namespace. If so, the name is either ambiguous or binds to a type that doesn't match the CRM's JSON. I still need to check which other `Account` types are in scope.

I could add a file-level alias so that `Account` means the data-exchange type. I'd rather qualify each use as `DataExchange.Account`, because that keeps any other `Account` usage in this file untouched and makes the intent obvious at each site. Since the file's namespace is `velsaVex.Clients`, the partial name resolves through the shared `velsaVex` root. Only `Id` and `Name` bind during `ReadAsAsync`, and any other CRM fields are dropped.

Callers of both methods must now take the data-exchange type. `QueryAccounts` is internal, so that stays within the assembly, but the callers still need a look. A test should deserialize a sample CRM account payload into `Id` and `Name`, and do the same for a list payload.